Today an account gets a Balances row for a year only when something is first posted to it in that year. So an account created after a year, or a year created after an account, has no balance there until a posting arrives. Every account should have an opening-zero balance with the correct period count in every financial year, whichever of the two is created first.

Right now the ledger-entry code is the only place that inserts into Balances. When it finds no BalanceId for the account and year, it gets a uinBalance id and inserts a row with opening 0 and the year's NumberOfPeriods. Creating a year in TFinancialYear.AddOrModify writes its periods but no balances. Creating an account writes only the Accounts row. So Account[YearId] can find nothing for an account that has never been posted to. I'll pull the insert into one TBalance helper that counts the year's Periods itself. The ledger path, new-account path and new-year path all use it, so no second copy of the row layout remains.

A new year loops over all existing accounts, and a new account loops over all existing years. I collect the ids first and close the reader before inserting, so I never write while a reader is still open. The ledger fallback stays for rows that are still missing, probably older data. The test interleaves the two orders. It creates a year, an account, a second six-month year, then another account. It checks that both accounts have 12 and 6 periods, a zero closing balance, and that there are exactly four distinct Balances ids.